When a picked photo is processed in the Android main activity, the byte array meant to hold its pixels comes out empty. The bitmap is loaded and rotated, but the copied bytes never arrive, so whatever uses the picture gets nothing. The array should hold the full raw pixel data of the corrected bitmap, RowBytes times Height bytes. The file also carries unused imports that should be cleaned up.

The code allocates a ByteBuffer of correctedPic.RowBytes * correctedPic.Height and calls CopyPixelsToBuffer. It then sizes byteArray from byteBuffer.Remaining() and reads it with Get. Under NIO semantics the copy writes from the current position and moves the position to the end. Remaining() is then zero, so the array is empty and Get reads nothing. The fix is to call Rewind() after the copy so the position goes back to zero. Flip() would also work, since the copy fills the buffer exactly and limit equals capacity. Rewind states the intent more plainly and leaves the limit alone. Reading byteBuffer.Array() directly would skip the read entirely. I still prefer to keep the existing Remaining/Get path and fix only the position. I am also extending the comment about the raw, headerless layout to say why the rewind is there.

I am also dropping usings that appear unused: Lannetra.Core.Enums, the Amenities controls, Javax.Security.Auth, Android.Hardware, Xamarin.Auth, Android.Gms.Common and Lannetra.Core.IoC. A build must confirm nothing in the rest of the file still needs them. A test should pin down that the resulting array is RowBytes * Height long and carries the bitmap's pixels, not zeros.